After a won level, the second result page shows the finish title, the targets met and the rank, but its result panel does not show the race's numbers. Score, total combo, best combo and perfect count stay at whatever the prefab holds. Players should see the numbers they earned in that race. A test should check that the page shows each of the four.

RaceResultWinSecendPanel.OnImplent loads the star title sprite, plays the win sound and then calls base.OnImplent(script). Nothing on that path hands the script to the RaceResultPanel nested under winSecond/result. So lbScore, lbTotalCombo, lbCombo and lbPerfect are probably never filled for this page. The fix I want is to find that child with GetComponentInChildren<RaceResultPanel>(true) and call its OnImplent with the same script, before the base call. The true flag matters because the result object may be inactive when the page is set up. I'd rather reuse RaceResultPanel's own filling logic than copy the four label assignments into the second-page panel, so the numbers stay consistent with wherever else that panel is used. I still need to check that RaceResultPanel.OnImplent does not depend on anything the second page lacks.

In ResultTests.WonLevelShowsBothPagesThenTheLevelMap I'll read RaceManager.getInstance().yourRacePlayerInfo. The test then asserts that the screen dump holds each label followed by curScore, totalCombo, maxCombo and perfectCount, via GetValue(). Each assertion ends in a newline, so a longer number that merely starts with the right digits cannot pass. I'll also widen the test's comment to name these numbers on the second page.